On the family invite screen, a generated family code can only be copied to the clipboard. Owners want to hand it straight to someone through the share sheet, as a short message asking them to join the family on AlmeBex with that code. The screen should also confirm that the code was shared. Sharing a family should not require copying by hand.

Today FamilyInviteViewModel lets the user copy GeneratedCode to the clipboard through a DataPackage and then sets CopyConfirmation. There is no way to send the code anywhere else. I mean to add a relay command that does nothing when GeneratedCode is empty. Otherwise it builds the sentence "Join our family on AlmeBex with the code …" and passes it to ShareExportService.ShareBytesAsync as UTF-8 bytes. The file name comes from BuildSafeFileName with the AlmeBex brand, "family-code" and "txt", the title is GeneratedFor, and the same sentence is the text. I'm reusing that export path so I don't write a second share helper. On desktop the share service probably copies the file into the exports folder and shows where it landed, which is still good enough there.

After sharing I set InviteResultMessage to "Code shared." The view needs a visibility flag for that message, so I add a HasStatusMessage property and notify it whenever InviteResultMessage changes. The view still needs a share button bound to the command. A test should check that an empty code shares nothing, and that HasStatusMessage changes along with InviteResultMessage.